The studio's configuration editor for the Import Document action has to read and write this task's settings by key. Right now the key strings live only inside the task configuration class, so the studio must repeat them as string literals that can silently drift. The editor should be able to reference one shared set of key names for every setting it handles, so both sides stay in sync.

The Import Document TaskConfiguration keeps its serialization keys in a nested TaskConfigurationConstants class: Flags, InheritSelectedKeywordTypes, DefaultDocumentTypeID, NewKeywordTypeID, NewKeywordValue and SaveDocHandleToPropertyName. The studio also handles settings that have no entry there: SaveDocHandleToProperty, the WV keys ApplicationID, ClassID, DocTypeAssociationID and AttributeKeyTypeMapID, plus MappingType, AttachDocumentToDocAttribute and DocumentAttributeAddress. I'll add public const strings on TaskConfiguration. The six existing keys become aliases of the nested constants, so there is one source for each. The rest are plain literals, and each must match exactly the string the studio already writes, or stored configurations will stop loading.

For the rule tasks, the nested class is simply widened to internal. Here I'd rather expose a named public surface, the same pattern the DeleteDocument, ReplaceKeyword and CreateServerJob actions are getting. This doesn't depend on cross-assembly visibility, and it covers keys the nested class never held. The names end in "Key" so they don't clash with the nested members. The studio code that uses these keys still needs updating to refer to the new constants instead of literals. A test should assert each constant's exact string value and round-trip a configuration through the studio's set and get.